When a multi-page plot is turned on, the frame boxes are set out side by side, but the pages themselves can come out blank. The final legend pass paints the plot box over them. The Next toolbar button should also move forward by the number of pages on screen, not by one. With two pages showing, pressing Next should go from plot 2 to plot 4, and every page should still show the data drawn in it. Without this, multi-page viewing is broken.

The legend-drawing routine in the other file always draws PS.PlotBox. When PS.bPlotBox2 is set, it also draws PS.InternalMarginBox. In multi-page mode a closing legend draw runs over all the pages with the location box turned off. That pass still paints the plot box, so it covers what was already drawn. I will guard both Draw calls with !PS.LocBox.bOff. A box that is switched off then paints nothing. I prefer this to skipping the whole legend routine, because that routine still sets margins, counts and LegendPieceBoxes, and later code probably needs them. I still need to check the paging logic behind tsbNext_Click so that Next steps by PS.IMPP.

The existing test only checks the geometry: IMPP is 2, there are two frame boxes, and the second box starts far enough to the right. I will add a pixel check. It takes the colour of the first piece from CP.GetColor(IGetColorNumber(1)). It then samples every second pixel inside each MPP_FrameBox, offset by LocBox, and fails if any page has no pixel of that colour. I sample every other pixel because that is enough to find drawn data and keeps the loop cheap.

The test should check that GetPlotNumber returns 2 after the setup, and 4 after tsbNext_Click, with pages drawn both times and bDrawPlotErr still false. Under Mono a window is maximized only through a window manager, so the form may stay small and the pages may not lay out properly. I will set the form's Bounds to the primary screen's working area before opening the dialog.